Under Mono, the «Типы документов» window of FContracts loses or corrupts types. Start from a database with no types, enter one in the grid's new row with Enter, and begin typing a second. «Сохранить и закрыть» then drops the name still in the editor and can save blank types. Pressing Delete removes a row without the usual confirmation check. The built-in types 1 and 2 can still be edited. Every name the user typed should be saved, in order and with no blanks. The deletion check and the protection of the built-in types should work as they do on .NET.

The dialog edits a DataTable through bsTemp, shown in dgvData. Apply hands the table straight to MethodsContracts.ChangeTypes and never closes the grid's edit first, so a name still in the editing control is not saved. Mono's grid also commits a row each time its new row is entered, so the table probably collects Added rows whose Name is null. ChangeTypes would then save those as blank types. In Apply I will call dgvData.EndEdit first. Then I will select the Added rows with a null Name and call AcceptChanges on them, so they no longer count as changes. I would rather do that than delete them. It also leaves ChangeTypes untouched.

Several handlers read bsTemp.Current or bsTemp.Position. Under Mono the grid's current row and the binding source's position do not always agree. The deletion handler and the read-only check should therefore use the DataBoundItem of the row the event is about. That matters doubly for deletion. Mono's grid deletes the selected row on Delete and never raises UserDeletingRow, so the key handler has to build the cancel args from CurrentRow and call dgvPricesGroups_UserDeletingRow itself. If the check cancels, it marks the key as handled. This should only happen when a current row exists, is not the new row, and no cell is being edited, because otherwise Delete belongs to the text box.

For the built-in types, EditingControlShowing marks the row read-only, but Mono keeps an editor that is already showing. I will move the check to CellBeginEdit and cancel the edit there, which stops the editor from ever showing. That also means the designer has to subscribe CellBeginEdit in place of EditingControlShowing.

The empty-list case is the hardest. CellEndEdit calls bsTemp.EndEdit to commit the row Mono would otherwise cancel. That makes the list report the row a second time, and Mono draws it as a row past the list, which it takes for its new row. I will turn off RaiseListChangedEvents around that EndEdit. Even so, after the first type in an empty list the grid can still reach a row that has no DataBoundItem. In CellValidating, a non-empty value on such a row needs its own item. I will create it with bsTemp.AddNew while events are off, since the grid already shows the row and an extra report would repeat the problem. An empty value still cancels the pending edit, as it does now.

The test should start with every type deleted, so the empty-list path is exercised. It enters «Договор хранения» and takes it with Enter through ProcessDialogKey. It then begins «Договор аренды» without committing and clicks «Сохранить и закрыть». It should assert that both names are saved in ID order with nothing blank, and that the first name appears in the «Создать» menu. The Delete check and the refused edit of types 1 and 2 still need their own tests.